Copying narbase.dat into the app data folder, both at first setup and when the user picks a replacement file, goes through the Windows shell's dialog-driven copy. That can prompt, or fail outright, where no shell dialogs exist, such as headless or non-Windows runs. The copy should just overwrite the target file, and failures should surface through the program's own error handling.

In Module6, after creating the folder from F_appPath(), the code copies narbase.dat from F_myPath() using the CopyFile overload that takes UIOption.OnlyErrorDialogs and UICancelOption.DoNothing. That overload hands the work to shell dialogs. If a narbase.dat already sits in the target, it replaces it without asking, and a cancel is quietly ignored. In an automated run on one UI thread, with message boxes answered by a timer, a shell prompt cannot be answered and probably cannot appear at all. Module16 makes the same kind of call when the user updates the database from myOFD.FileName.

I am switching both calls to the overload that takes overwrite set to True. It copies with no dialog and replaces an existing file. When the copy fails it now throws instead of showing a shell error. In Module6 the existing Catch turns that into the "ファイルコピーエラー" box. In Module16 I still need to check whether a Try surrounds the call. A test should start the main form against a prepared data folder and confirm it opens cleanly with no unexpected message box.